The camera controller's public methods have misleading names. `ChangeFOVAndPositionbyIndex` takes no index: it tweens the camera's orthographic size and its x, y to the values given. `SetCanDo1` has a stray "1". Callers such as the map-select transitions read confusingly as a result. The methods should have names that say what they do, with behaviour unchanged.

`ChangeFOVAndPositionbyIndex(size, position, sizeTime, moveTime)` takes a size, a Vector3 position and two durations, then tweens `orthographicSize` and the position. Nothing in it is indexed, so "byIndex" misleads anyone reading call sites like the ones in `MapSelect`. Those call sites pass 2048 and `AreaTransform[itemAreaController.area].position` with timings of 0.4/0.4 or 0.6/0.6. `SetCanDo1` just assigns `canDo`, and the "1" says nothing. I am renaming both to `ChangeFOVAndPosition` and `SetCanDo` rather than adding wrapper aliases. Aliases would leave two names for the same thing and the confusion would stay.

C# callers break at compile time on a rename, so every reference has to move together. That covers the two `MapSelect` transitions, `PopTipsManager`, and `DoubleTipsController`. I still need to check that nothing calls these methods by string, through SendMessage, Invoke or UnityEvents wired in the inspector, because the compiler won't catch those. The arguments and timings stay as they are. A test only needs to confirm that the project compiles and that map transitions and popup input blocking behave as before.